Level scripts that open a door keep toggling it: in the Athena level, once Athena is past it, a four-high door opens and then snaps shut again on the next scripted call. A door a script opens should open once and stay open.

DoorInteract does the same thing whatever Force says. If the door is at its StartPosition, it moves up by Height. Otherwise it moves back to StartPosition. It also plays FX_Door_OpenClose every time. A player interacting with the door wants that toggle. A level script passes Force, and probably calls it again while its condition still holds, for example while Athena stays past the door. Each call flips the door, so it flickers between open and shut. I keep the toggle for normal interaction. When Force is set, I compute the open position, StartPosition minus Height. If the door is already there, I return early without playing the sound again. If not, I move it there, and this covers a door that is somehow neither shut nor open. I don't put a "stay open" guard in the level script, because every scripted caller would hit the same problem.

The test builds an Athena level with Athena at x=10, past doors at x=5, 6 and 7. It adds the spin markers and the sound entity, and reads d1's position during a middle frame and again after the run. Both readings must be (5, -4). That shows the door opened and then held its place instead of toggling back.